Loading a .cfg configuration file or a .hex file from disk fills in the OTP panels, but the loaded values never reach the chip's OTP registers. Pressing Program Device afterwards therefore burns whatever the chip held before, not what the panels show. Every hand edit in TBB mode already writes through to the chip. After either file load, the chip should hold the loaded configuration in the same way. The load paths also need to be testable without a file dialog.

Today the config-file and hex-file handlers each open a dialog, take its FileName, and, if it is not empty (a cancelled dialog), parse the file. They then push the values into the panels through marshalling calls such as MyMarshalToVR5100_OTP_Regs and MyMarshalToVR5100_LIN3_OTP_Binary_Regs, and log "Configuration File Loaded from Disk." or "Hex File Loaded from Disk." Nothing in either path sends the configuration to the PMIC. In TBB mode, individual edits write through to the chip, but a whole-file load does not, so programming burns the chip's stale contents. My fix is to call Send_Config_To_PMIC once at the end of each successful load, just before the log message. Doing it there, rather than per register in every marshal call, means the send happens once and only after everything parsed. A parse failure lands in the catch and sends nothing, and a cancelled dialog skips the whole block.

To make this testable, I split each click handler into a dialog part and a private method that takes a path, OpenConfigFile(string) and OpenHexFile(string). This matches what the compare routine does with Compare_Hex_To_OTP_Data. Tests can call these methods by reflection with a temp file. The tests should check that after loading a file in TBB mode, the board's OTP registers match the file. They should also check that an empty path loads and sends nothing.